The spreadsheet export code in the financial statement view model (budget detail, balance sheet, profit and loss, and the monthly budget sheets) sets every bit of header and total formatting through an explicit cast of a range's cell style to an extended-format interface before touching the font, alignment or borders. The casts add nothing the cell style does not already offer, make dozens of lines hard to read, and invite copy-paste mistakes. Please simplify the formatting code so it reads plainly, with no change at all to how the generated workbooks look.

Today every cell-style formatting statement in the workbook builders follows one pattern: take a range such as budgetsheet["C3:G4"] or pandlsheet[$"B{currentrow}:D{currentrow}"], read its CellStyle, wrap it in a cast to IExtendedFormat, then set Font.Bold, Font.Size, HorizontalAlignment, VerticalAlignment or Borders[ExcelBordersIndex.EdgeBottom].LineStyle. The same idiom repeats across the budget sheet headers (both the detail-mode and normal branches), the organisation and title rows, the revenue and expense total rows, the fringe labels in columns I to K, the balance sheet title block, the P&L section headings and totals, and the per-month budget sheets.

These members are all reachable straight from CellStyle, so the cast is probably redundant: the cell style type most likely derives from or already exposes the extended-format members. I still need to confirm that each member used here compiles against CellStyle directly, since that is what makes the cast pointless rather than necessary. If one of them only exists on IExtendedFormat, the build tells me at once and that line keeps its cast.

I considered pulling the repeated formatting into small helpers, for example one that bolds a range and one that centres a block across a selection. The code hints at that since the same three or four lines recur for every header block. I'm not doing it now: it would reshape dozens of call sites and mix a refactor into what should be a mechanical, easily reviewed cleanup. Dropping the cast keeps each statement where it is, with the same range address and the same value, so a reviewer only has to check that nothing but the cast changed.

Edge cases are about ranges, not single cells. Many of these styles apply to multi-cell and merged ranges, such as "A1:G2" after A1:G1 and A2:G2 are merged, or "C1:R2" in detail mode. Setting a property on CellStyle of a range should still apply it to every cell in that range, exactly as the casted form did, because the cast only changes the static type, not the object. Interpolated addresses like $"A{rowctr}" and $"B{rowcounter}:G{rowcounter}" stay the same. The ordering also stays the same: merges before or after alignment, bold on a whole header block before or after individual cells. That matters because HAlignCenterAcrossSelection depends on the range it covers.

Beyond this file, the only knock-on to check is the using directive that brings IExtendedFormat into scope. It probably shares a namespace with IRange, ExcelHAlign and the other workbook types still in use, so it likely stays, but I'll look at whether the analyser flags anything unused once the casts are gone. Other code that builds sheets the same way would benefit from the same treatment, but that is separate work.

For tests, the thing to pin down is that the output is unchanged. A useful check generates each workbook, the budget detail in both detail and non-detail modes, the balance sheet, the P&L and a monthly sheet, then asserts on the styled cells: A1 and A2 are bold and centred across the selection, the header band has its Medium or Double bottom border, the total rows in B to G are bold, the P&L headings and totals are bold at size 12, and the fringe labels in I to K are bold when IncludeFringRate is set. Comparing these against a workbook produced before the cleanup gives the strongest guarantee.